The receipt layout code in the printer user controls repeatedly copies each control into a throwaway local named `top` just to shift its `Top` position, then writes the addition out longhand. This makes the several layout-shifting loops noisier than they need to be and harder to scan or compare with each other. Please tidy these spots so each loop adjusts the control's vertical position directly and reads consistently. How the receipt lays out must not change at all.

Several loops in this control share one pattern. They skip some controls with `continue`, assign the loop's `control` to a new local `Control top`, and then set `top.Top` to its old value plus an offset. Sometimes the offset is `value.Count * this.fontHeight - 18`, sometimes `(value.Count - 1) * 23`, sometimes a precomputed `num`, and in one place `numberOfLines * 10 + (num < 0 ? num : 0)`, already written with `+=`. `Control` is a reference type, so `top` is just another name for the same object. The extra local adds nothing, and the longhand `top.Top = top.Top + ...` differs from the one spot that already uses `+=`.

I will write `control.Top += offset` everywhere. A compound assignment on a property reads the getter once and calls the setter once, the same as the longhand form, so runtime behaviour is identical. The only thing to watch is precedence. In the first loop the offset was in parentheses after `top.Top +`, and with `+=` the whole right-hand side is evaluated first anyway, so dropping those parentheses is fine. The existing comments on two of the loops, about the fixed 23 px step and the empty-text case, should stay where they are, directly above the statement they describe.

Nothing outside these loops needs to change, and the skip conditions stay untouched. A test should pin the current offsets so this cleanup is shown not to change anything. Per the comments, setting three items moves lower controls down 46 px while one item moves nothing, and passing zero lines with empty text moves lower controls up 12 px. The fontHeight-based shift should also hold for a known count.